Recent Sessions keeps saving the open tabs as sessions even when the user is not licensed for the feature, for example after the trial has ended. Every trigger still fires: opening a document, executing, the autorecovery timer, and exiting the application. The sibling recent-tabs and recent-connections services have the same gap. Recent Sessions should keep no new session from any trigger while the feature is not authorized. It should behave as it does today once it is authorized. This should be checked at launch and again after every settings change, so behaviour follows the licence.

Today `Update` does three things. It reads `MaxRobotRecentSessions` and trims. It hooks the document and command events once. It sets the timer's interval and enables it when both `EnableTabsAutorecovery` and `EnableTabsAutorecoveryTimer` are on. Nothing in it asks about the licence. `CreateSessionIf` only looks at `EnableTabsAutorecovery` and the trigger, and `Shutdown` only looks at `SaveTabsOnExit`. So every path to `CreateSession` runs regardless of authorization.

I'll make `Update` ask `LicenseController.Instance.IsAuthorized(Feature.RecentSessions)` and pass the answer to a new `Listen(bool)`. That method does what `Update` did and also records the answer in a `_listening` field. I prefer a flag over unhooking the events. The class deliberately holds on to its events objects because the host stops raising events nobody holds, and the hookup happens only once. Gating the handlers is simpler and keeps that intact. The timer is the exception: I'll fold `enabled` into `_timer.Enabled` so it stops ticking instead of ticking and doing nothing. `CreateSessionIf` and `Shutdown` both check `_listening` first. Splitting the method also lets the keeping logic be exercised on its own, apart from the licence question. The recent-tabs and recent-connections services get the same `Update`/`Listen` shape so the three read alike. Recent connections actually subscribes and unsubscribes, because it only has one static event.

For edge cases: max items and trimming are still applied even when not listening, and sessions already saved stay readable through `GetItems`. The timer's interval is still set when it is disabled. The first `Update` at launch still creates the events objects and the timer, so a later settings change can turn listening on without anything missing.

Tests should pin these things down. When the feature is not authorized, opening a document keeps no session and exiting keeps none. The headless exit test needs `RecentSessions.xml` deleted beforehand so an older file can't satisfy it. With listening on, the triggers should behave as before, including `SaveTabsOnExit` on `Shutdown`. Tests that turn listening on directly should call `Update` again afterwards so later tests start from the real state.